Many lookup and input dialogs opened from the main window, and from other screens, are shown modally and then dropped without being released. This is worst when the user cancels. Over a long session, the handles and other resources these dialogs hold build up. Every modal dialog should be released once its result has been read. Cancel must still leave the filter and data unchanged.

Each handler creates a dialog (lw_screen, lw_irai, lw_todoke, lw_syohin) and calls ShowDialog, and the lw_screen and lw_syohin handlers check ib_rc. On False it leaves with Exit Sub. A form shown with ShowDialog is only hidden when it closes, not disposed, so each of these instances keeps its window handle and child controls until the finalizer runs. lw_irai and lw_todoke are never checked at all; nothing releases them after ShowDialog returns. The cancel paths are the clearest leak, because they exit before any later cleanup could run.

A Using block would be tidier, but it would re-indent every handler body. The other screens take the same fix as explicit Dispose calls, so I add Dispose just before each early Exit Sub and directly after ShowDialog where no result is read. On the OK path for lw_screen and lw_syohin, fields like is_value are read after the dialog closes. Dispose must come after those reads, and I still need to check whether those paths release the dialog already. A test should open and cancel each dialog many times. It should check that the process handle count stays flat and that the cancel branches still leave the filter unchanged.